In the ID-loading code of the Tumbleweed functional elements, the local that holds the looked-up signal is named `Tmp`, which says nothing about what it is and breaks local naming conventions. Rename it to something descriptive so the element-index resolution reads clearly. Behaviour must not change.

When an ID is read from XML, the code parses it as an int and looks up a signal with SignalListViewModel.GetSignalByTypeAndID, passing the id and GetType(). If the result equals SignalListViewModel.DefaultSignal, ElementIndex gets the raw id; otherwise it gets that signal's ElementIndex. The logic is fine. The problem is the local name `Tmp`: it is capitalised like a member, and it hides that the value is a signal. The comment above the assignment already has to spell out what the variable holds. I'm renaming it to `signal`, a lower-case local that matches the type.

This is purely a rename within this small block. The lookup, the comparison against DefaultSignal and both branches of the conditional stay exactly as they are, so no caller or test should notice. Existing tests for loading an element ID should cover both branches and keep passing unchanged: an ID with no matching signal keeps the raw id, and a matching ID takes the signal's index.